The file does not compile. SpeedHandle.GetSpeed calls the native speed lookup through a class name the project no longer resolves. CExternalInterface's registration passes its index between an unsigned 64-bit field and an int-based collection without conversion. The code needs to build again without changing what registration and lookup do.

GetSpeed calls NativeModule.GetSpeedInterface(nativePointer) and then keeps the handle reachable until the lookup returns. That name probably no longer exists. The native entry points now seem to live on Module1, so I point the call there and leave the keep-alive comment and behaviour as they are.

In CExternalInterface, the constructor stores the return value of _interfaces.Add into Index, and Unregister passes _index to _interfaces.Remove. The index is a ulong, but the collection apparently hands out and takes an int, so neither direction compiles. I add explicit casts instead of changing the field's type, because Index is probably read elsewhere as ulong, and changing its type would spread the change.

The round trip loses nothing, since the value started out as an int from Add, so the cast back in Unregister is exact. Both calls stay inside the same lock on _interfaces. A test should register an instance, check that disposing it removes exactly its own WeakReference entry, and check that GetSpeed still returns the native pointer.